When a user picks the "meter" or "service" option for a piece of equipment, the redirect does not carry the equipment to the target page. Meters gets no equipment number and ServiceCallAdd opens with no equipment selected. Both pages should open already tied to the chosen equipment.

Today the switch redirects to Service/Meters and Service/ServiceCallAdd and passes the equipment in a route value called `id`: EquipmentNumber for meters, EquipmentID for the service call. Those actions probably don't take a parameter named `id`. Meters probably binds the equipment number from `Text`, and ServiceCallAdd probably from `eqID`. The value ends up in the URL but never binds, so the target page loads without its equipment. The fix is to name the route values after the parameters the actions actually expect. I'll still confirm those signatures before changing anything. Renaming the action parameters to `id` is the other option, but it would break any other callers that already pass `Text` or `eqID`.

The "equip" and "sales" cases also pass `id`, and I'm assuming EquipmentView and SalesOrder really do bind it, so I'll leave those alone. I'll keep `actionID = 0` on the meters redirect as it is. The same kind of mismatch is being fixed elsewhere, where the Error redirects switch to `errorCode`/`severityCode`. A test should check the route values on each RedirectToRouteResult: `Text` for meters, `eqID` for service, and `id` still used for equip and sales.